Two of the three static fields that hold the ToolboxBrowsableBehavior ordinal values in the XamGeographicMapDesign code are spelled "Behaviur", while the third is spelled "Behavior". This inconsistency makes the fields harder to search for and easy to mistype. All three should share the correct spelling, and the toolbox behavior the attribute ends up with must not change.

The class keeps three static byte fields that mirror the ToolboxBrowsableBehavior enum by ordinal: AddedByDefault is 0, CanBeAdded is 1 and Disabled is 2. When the attribute is built, the hideFromToolbox branch calls Enum.ToObject on the Disabled value, and the branch for a control that is not hidden uses AddedByDefault. Only the CanBeAdded field is spelled correctly. The other two read "Behaviur". A search for "_toolBoxBrowsableBehavior" therefore returns just one of the three fields, even though the doc comment above them explains that they all have to stay in step with the enum members.

The fix is a plain rename of the two misspelled fields plus their single use each in the two else branches. The values 0 and 2 stay as they are, so Enum.ToObject still produces the same members. I am not folding the three fields into a lookup or an enum-by-name call, because that would change behavior and go beyond fixing the spelling. The fields are private statics, so nothing outside the class should break. I should still grep the project for "Behaviur" to catch any other reference. If a test exists, it should confirm that a hidden control gets the Disabled behavior and a visible one gets AddedByDefault.